The rule for turning a project path into its display name is repeated inline across the tool executor, the inspector, the recent-projects entry and the shell view model. The rule is: trim trailing separators, then drop only a package extension. The copies already differ slightly in how they trim. We want one consistent naming behaviour everywhere, so these places can't drift apart.

In this file, two places build a project name the same way: the open-file summary and the close-project result. Each calls `ProjectConstants.HasPackageExtension` on `session.PackagePath`, then trims directory and alt separators off it. If that is true it uses `GetFileNameWithoutExtension`, otherwise `GetFileName`. The same ternary is pasted into several other files. `EditorShellViewModel` trims the literals '/' and '\\' rather than the `Path` separator chars, so the copies are not even strictly identical. I'll add a `ProjectName(path)` helper to `ProjectConstants` next to `HasPackageExtension`, because that is where the package-extension knowledge already lives. Each call site then keeps its own empty-path fallback ("Untitled Project" here, "" in the view model) and delegates the rest.

Edge cases to keep: a trailing slash such as "C:/Films/Trip.evl/" must still yield a name, and a folder like "My.Project" must keep its full name because only a package extension is stripped. A test should check both, plus a plain folder and a path with a package extension.